When the common synchronization master axis number is above 64, the settings conversion treats it as a speed limit value and offsets it by the speed-limit conversion ratio. Numbers above 64 are virtual axes. They should map into the controller's virtual axis number range so synchronization follows the intended master axis.

Right now, when numCommonSynchronizationMasterAxis is at most 64, the value is copied as-is into structSetting. Anything larger is taken as a speed limit value: the code subtracts 64 and adds CONVERSIONRATIO_SPEEDLIMITVALUE. That reading is wrong. Values above 64 stand for virtual axes, so the offset has to be the first virtual axis number, not a speed-limit constant. The comments carry the same wrong reading, so I'll relabel the two branches as real axis and virtual axis. For the offset I'll use a shared CommonConst.VIRTUALAXIS_NO_START. A new local constant would copy a value that other converters probably also need. That constant has to be defined, and other places that map master axis numbers with CONVERSIONRATIO_SPEEDLIMITVALUE still need a look.

The boundary matters. 64 stays in the real-axis branch because of the <= test. 65 becomes VIRTUALAXIS_NO_START + 1. The UInt16 cast stays. A test should pin down 64 passing through unchanged, and 65 and the top virtual number landing at the right offsets.